The building part view crashes with a null reference in two situations. One is when it is disposed before its 3D CAD panel was ever created. The other is when grid selection changes while the panel has no presenter yet. Teardown and selection sync should skip the panel quietly in those states.

In the dispose path, the control always calls RemoveSelectionListeners and then _ocPanel.DeInit, on the assumption that the panel exists. The panel is probably created lazily, through AddOgreCadPanel or similar. So if the view is torn down before that point, _ocPanel is null and disposal throws before Presenter.Dispose and _grdBuildingParts.Dispose can run, which leaks those resources too. The selection handler has the same kind of problem. It gathers the faces of the selected building parts and writes them to _ocPanel.Presenter.SelectedFaces, but the panel's presenter may not be set yet, for example before Init or after DeInit.

I'll keep this minimal. I'll wrap both the listener removal and DeInit in a single null check on _ocPanel, because listeners are only attached to a panel that exists. I'll leave the rest of disposal unconditional. In the selection handler I'll check _ocPanel.Presenter and skip the assignment if it is null. This still assumes _ocPanel itself is non-null there, which is probably true if the handler is only wired up once the panel is attached, but that needs a look. A test should dispose a view that never created its panel, and change the selection while the presenter is null, and check that neither throws.